Saving a department currently does nothing: the save routine picks up the record and returns without writing anything to the Department table. New departments never get stored or receive a database ID, and edits to existing departments are silently lost. Saving should store new departments and hand back their generated ID, write the HQ, name and code changes of modified departments to the existing row, leave unchanged records alone, and report a failure when the department being updated no longer exists. Afterwards the record should count as saved.

The save method for a department gets the current time and the record from `doa.REC`, and then stops. There is no SQL, so whatever state the `dorDepartment` is in, nothing reaches the database. I need to branch on `RecState`. `New` and `NewModified` mean an insert. `Modified` means an update by `ID`. Any other state returns early, so an unchanged record costs nothing. I'm not handling deleted records here, and I still need to check where deletion happens.

I'll build the commands once and reuse them through the `cmdInsert` and `cmdUpdate` fields. The "Create Static Command" pattern suggests other record types already work this way. The insert appends a `SELECT ID FROM Department WHERE ID = SCOPE_IDENTITY()`, so a single reader call both writes the row and returns the new identity, which I assign to `dor.ID`. The parameters are typed to match the columns: `HQID` int, `Name` NVarChar 30, `Code` NVarChar 20. Values go through `SmartCommand.SetParamValue`, which probably takes care of null conversion.

For the update I go through `SmartDataReader` and call `TestConcurrency(insert)` instead of just executing the non-query. That way a missing row surfaces as an error rather than being ignored. The update returns no row, and it should fail when no department has the given `ID`. I should confirm how `TestConcurrency` reads its argument in each case. Only after the write succeeds do I call `dor.AcceptChanges()`, so a failed save leaves the record dirty. The `Now` local is still unused.

Tests should pin down five things. A new record ends up with a database-assigned `ID` and an accepted state. A modified record's `HQID`, `Name` and `Code` land on the right row. An unchanged record issues no command. Updating a non-existent `ID` raises an error. Saving twice reuses the commands without duplicating parameters.